In the fungi quiz, a wrong answer on the second multiple-choice question does not lower that question's mark. Each wrong click instead writes into q2, using q3's value minus 0.5. The result is that q3 never drops, q2 gets clobbered, and two mistakes leave q2 at the same value as one mistake. Wrong answers should reduce this question's own mark by 0.5 each time, so the final score reflects how the learner actually did.

In Mcq22, each of the three wrong-answer branches (M2L3, M2L2, M2L5) sets marks_calc_fungy.q2 to marks_calc_fungy.q3 - 0.5f. This is a cross-wired assignment. It reads q3 but writes q2, so q3 never changes. Because it reads a value it never updates, every wrong click writes the same number. With q3 at 1, q2 ends at 0.5 whether the learner misses once or twice, and whatever q2 held from its own question is overwritten. The fix is to read and write the same field, q3 = q3 - 0.5f, in all three branches, so each miss deducts cumulatively from this question's mark. I'll also correct the comment that describes the old overwrite behaviour. Clamping at zero looks unnecessary, because wrongCount reaching 2 moves the flow on. That is probably how it works, but I should confirm it for this file.

TF2 has the identical mistake with q4. I'll fix it in the same way there, and also make its second-wrong path proceed to the summary. A test should set q2, q3 and q4 to 1 and click two wrong options on this question with the click re-enable delay in between. It should then assert that q3 is 0 and that q2 is untouched at 1, with the same check for TF2 against q4.